The email search engine can end up with a stale or half-built index. If new email data arrives while an index build is still running, the engine clears its indexes but never schedules another build. Searches then miss the new emails, or see a mix of old and new, until some later data load. Separately, a search whose keyword cannot be normalised leaves the engine stuck in its busy state, and every later search is ignored. The index must always end up matching the most recent data, and one bad keyword must not disable searching. The phone contact search engine has the same build problem.

Right now `SetRawData` stores the new list in `mData`, clears `mIndexByName` and `mIndexById`, and queues `BuildIndexWorker` only when `state` is not `BUILDINDEX`. The worker sets `BUILDINDEX`, calls `BuildIndex`, then sets `READY`. If data arrives mid-build, the running build keeps adding entries after the clear, probably from whichever list it already read, and no follow-up build is queued. The `state` check is also an unsynchronised read, so two workers can still overlap. In the search path, a failed `TextNormalizer.FormatKeyword` returns without resetting `state`. The comment there admits that later searches are ignored until the next build sets `READY`.

I'd rather serialise than track a "dirty, rebuild when done" flag. A private lock object guards both the data swap plus clear in `SetRawData` and the whole body of `BuildIndexWorker`. `SetRawData` then always queues a worker. Each worker clears both indexes itself, inside the lock, before building. That way it starts from a clean slate even if an earlier worker filled the indexes after the setter's clear. Back-to-back loads may cause redundant rebuilds. Since each one reads `mData` under the lock, the last to run indexes the newest list, which is what matters. One consequence: `SetRawData` now blocks until any running build releases the lock, so I still need to check which thread calls it. For the bad-keyword path, setting `state` back to `READY` before returning is enough. The phone engine's `loadData` and `BuildIndex(object)` get the same lock-and-always-queue treatment for `mIndexById`.

Tests should pin down three things. First, loading a second list while a build is in flight leaves an index that contains only the second list. Second, a keyword that fails normalisation is followed by a normal search that still returns results. Third, the same rapid double load on the phone engine ends with the latest data indexed.